The exchange and position-limit master screens do not work: fetching the exchange list, fetching the position limits for an exchange and expiry, and uploading a position-limit file all throw "not implemented". Users need to pick an exchange, see each scrip's limit for a chosen expiry (the most recently loaded value), and load a day's limits from a pipe-separated file of exchange, scrip, expiry and limit. Re-loading a limit that already exists should change it rather than fail, and the user should be told how many limits were loaded.

Right now GetExchange, GetPositionLimitlst and UpdatePosLimit each throw NotImplementedException, and each carries only a TODO comment. The other master classes in this layer are getting the same treatment: each one becomes a short query through the base helpers, GetDataTable, ToZipFile, Param and ExecuteNonQuery, scoped by User?.FirmNumber. I'll follow that pattern here so the service layer gets its zipped tables the way the other masters return them.

GetExchange only needs the code and name from exchangemaster, ordered by code. The position-limit list is the harder part. One scrip can have rows for several trandates under the same firm, exchange and expiry, and the user wants the latest of those. I'll use a distinct-on by scripcode, ordered by trandate descending, so each scrip appears once with its newest limit. The expiry parameter is passed with .Date so a time component can't cause a missed match.

For the upload I'll read the file through the base ReadUpload helper, one line at a time, with fields in this order: exchange, scrip, expiry, limit. The expiry has to parse as dd/MM/yyyy and the limit as a decimal, both with the invariant culture, so the server's locale can't change how they are read. I trim every field. I'll insert with an on-conflict update on (firmnumber, trandate, exchangecode, expirydate, scripcode), which makes a reload for the same day change the existing limit. That depends on positionlimit actually having that unique key, so I need to check its columns and key against the insert. A line with a bad date or number will throw partway through, and the rows before it stay loaded.

Tests should cover three things. First, that the latest trandate wins in the list. Second, that uploading the same file twice updates the limits instead of duplicating them. Third, that the returned message reports the count of loaded limits.